The board-game end-to-end tests cover Dooz, Mensch and Snakes and Ladders online, but Mafia has no coverage at all. The test scene builder cannot stand up a Mafia scene, and the online-room helper only ever seats two players, while a Mafia table needs ten. I want a test that opens an online Mafia match. The server deals the roles and a turn timer, and the test checks three things: the local player and the others receive the right role and team, the gunman seat is picked out, and the client reports ready afterwards.

Today the OpenOnline helper builds room 77 with exactly two Presents. The local user sits at chair 0 and "Bot1" (id 901) at chair 1. It then picks the server game by name with GameMode 32, attaches the room, makes it the active game and loads the scene. That fits two-player games, but a Mafia round deals ten roles. The scene wiring has the same gap. Only Dooz, Mensch and SnakesAndLadders are listed with their manager components, and the scene builder has no branch for "Mafia". The game would therefore load with no seats and no role cards.

I'll give OpenOnline a seats parameter that defaults to 2. The local player stays at chair 0, and a loop adds seats 1 through seats-1 with user ids 900+i and names "Bot"+i. The existing tests keep their two-seat room without any edits, because seat 1 still comes out as "Bot1" with id 901. I prefer this to a separate Mafia-only helper because it keeps one description of what the lobby hands over.

The scene side needs its own work. I'll register "Mafia:MafiaUIGameManager,Mafia_Loading" in the scene list. The builder then makes ten MafiaUIPlayer seats, each with a Profile, a MafiaUIGetPlayerEffect whose MyPlayer points back at the seat, and a shot effect. It also makes one MafiaRolesData card for each role except None, with the card's team taken from MafiaLogic.GetTeamForRole. Building the cards from the rules, rather than hardcoding teams, keeps the cards and the server payload consistent. The network and timerManager objects have to be active, or the client will never send or handle messages.

The test runs until the client sends 4338, which I take to be the client's request at scene start. The server then sends 4339/4410 with a MafiaAction whose roles, in seat order, are 0,0,1,2,3,4,5,6,7,8, each team computed from the same rules. With it comes a TurnObject starting now and lasting 2000 ms. The test then pins down four things. The owner's roleData is Citizen. Seat 9 is on the Bad team. MafiaGunman is 9; I expect the godfather seat to hold the gun, though the selection logic still needs a look to confirm that. Finally, 4340 goes out once the role-viewing window passes. Waiting on roleData != null before asserting avoids racing the frame loop, and every wait is bounded by Frames.